Every test class that drives the host through a script cuts the log into per-command output in its own way. The settings window tests count the n-th typing of a command. Others take the last one, search for a camera's frame header, or split on the prompt with a regex. These helpers disagree on whether the prompt line is included, on what counts as the same command, and on what happens when a command is missing. A new test has to pick one of them or write another. The suite needs one shared way to get what the host printed for each typing of a command, in order.

In this class, the private Answer helper finds the n-th occurrence of "> " + command + "\n" in the log and asserts that it exists. It then returns the text from just after that prompt line up to the next "\n> ", or to the end of the log. Including the trailing newline in the search is what keeps "frame" from matching "frames 1", so the lookup is exact-command. The other test classes each carry their own version with different rules. One is Last, which keeps the prompt line in the slice. One is LastFrame, which keys on the "camera X frame" header. One is After/Section, which passes "frame\n" to force an exact match. Others use a Regex.Split on the prompt and rely on index 0 being the preamble.

None of these is wrong for the test that wrote it, but the differences are easy to trip over. Index 1 of a split means the first answer, while index 0 of Answer also means the first answer. Slices differ on whether they carry the command echo. So I want the host test runner itself to expose the answers to a command as an array in typing order. Each call site then says [n] for the n-th typing or .Last() for the final one. I prefer that over promoting this class's Answer as it is. An array covers both the counting style used here and the last-occurrence style used elsewhere, and it sits next to the code that produces the log format, so the prompt convention is defined in one place.

In this file the change is mechanical. Every Answer(log, "window", n) becomes an index n into the answers for "window", and "locks" is handled the same way. The calls that relied on the default n = 0 become [0]. I keep the calls inline rather than hoisting the array into a local. That re-scans the log on each assert, but the logs are small and the asserts stay readable line by line. The log passed in matters. Some tests reassign log after a second Play on the same HostRun, and those answers have to come from the new log string, not from the run's whole output.

A few edge cases need care in the shared version. Matching must stay exact, so that "frame" never picks up "frames 2" or "frame GalaxyCamera". The old helper's end search starts right after the prompt line. If a command printed nothing, its answer would probably run on through the next command's echo. The shared version should instead give an empty answer and stop at the next prompt. Losing the "the host never answered" assert means a missing answer now shows up as an index-out-of-range failure. That is less descriptive, but it still fails the test.

The other classes need the same treatment. Last, LastFrame and After/Section can go once their callers use the shared answers with .Last() or an index. The files that then call .Last() need System.Linq. The eclipse test that cut the log before "> click Exit" can simply take the first "frame" answer.

The tests should pin down the same facts as before. The window opens and closes through the toolbar and Alt+N, the input lock follows the pointer, and the unsaved-changes prompt offers its three buttons. Labels are translated for RU, saved values reload on every tab, and looks, presets and reset profiles show up in the right window answer. If an index shifts by one, these asserts catch it, because neighbouring answers contain different slider values.